Key handling in the custom input control misbehaves. After Home or End, the control's "caret at end" state is stale, so later editing can behave wrongly. The beep on an invalid key goes through a malformed Win32 call. Handlers attached to the control's Leave event never run. All three should work as expected.

The key handler moves the caret with SetCaret(5) for End and SetCaret(0) for Home, but it never updates isEndPos. Any logic that reads that flag afterwards probably sees whatever state was left by the last typed character, not where the caret is now. I will set isEndPos to true on End and false on Home, next to each SetCaret call. The fallback branch calls MessageBeep() through an extern declared with no parameters. The real user32 MessageBeep takes a uint type argument, so that call passes no value where one is expected. I will add a private, correctly typed declaration and call it with 0. I am keeping the public parameterless extern because other code may reference it, and removing it could break callers.

OnLeave runs ValidateData but never calls base.OnLeave, so the Leave event is swallowed. I will call the base after validation, so subscribers see the already-validated value. Tests should check that a Leave subscriber fires and sees validated data, that isEndPos follows Home and End, and that an invalid key still beeps and is still reported as handled.